Several small things are wrong with the rocket blast effect and the scorpion enemy. Every rocket blast leaves a material behind when its visual goes away, so memory use grows over a long match. A scorpion chasing from range keeps building downward speed while it walks on the ground, so it drops very fast when it steps off a ledge. A dead scorpion still shows its orange name label. Its pyramid-shaped parts look inside out or vanish from outside. All four should behave correctly without changing how the scorpion fights or looks otherwise.

The blast visual grows from 0.35 to 5.2 and fades its alpha over 0.28 s by writing to `renderer.sharedMaterial.color`, then destroys its GameObject after 0.3 s. Destroying the GameObject does not free a material made at runtime. Each blast probably gets its own material where it is created, which I still need to check, so each one leaks. I want to destroy `renderer.sharedMaterial` in the same branch that destroys the object. If the material turned out to be shared across blasts, that would break the others, so confirming the creation site matters more than the one-line change. The shield in the combatant code gets the same treatment, with its material destroyed after `seconds`.

In the scorpion's move-only branch, used when `nearest>2.7f`, `vertical` only ever gets `Physics.gravity.y*Time.deltaTime` added and is never reset. On flat ground the controller absorbs it, but the value keeps growing, and at the first ledge the scorpion plunges. I'll set `vertical` to 0 when `controller.isGrounded` and accumulate only while airborne. `isGrounded` reflects the last `Move`. With zero vertical speed the next frame may read as not grounded, add one frame of gravity, and settle again. That small flicker is acceptable and keeps velocity bounded. The attack branch should probably get the same look.

`OnGUI` draws the label whenever the projected point is in front of the camera (`screen.z>0f`). A scorpion whose `health` has reached zero may still exist for a moment, so I'll also require `health>0f`. The label stays where it is for living scorpions.

The pyramid mesh in `AWScorpionVisual` lists every triangle counter-clockwise as seen from outside. Seen from the front, 0,1,2 runs apex, bottom-left, bottom-right. Unity treats clockwise as front-facing, so the outside faces get culled and `RecalculateNormals` points the normals inward. I'll reverse each triangle's winding, sides and base fan alike, and keep the vertices. Tests should check that each face normal points away from the mesh centre. They should also check that the material count does not grow across many blasts, that `vertical` stays near zero for a grounded scorpion chasing from beyond 2.7 units, and that no label is drawn at zero health.